In the path-relativizing method, a local variable named BaseDir shadows the class's BaseDir property. Only the this. qualifier tells the two apart, so the method is hard to read and easy to break in a later edit. Locals should follow camelCase naming, as is being done elsewhere in the Registration code, with behaviour unchanged.

The method joins the collapsed segments into localFileName. It then builds a collapsed form of this.BaseDir with the same Split/Join on Path.DirectorySeparatorChar and RemoveEmptyEntries, and stores it in a local also called BaseDir. From there the prefix test, the separator check at localFileName[BaseDir.Length], and the starting index ix all read the local. This works today, but every later use of the bare name BaseDir resolves to the local rather than the property. Anyone editing the method has to keep that in mind, and if the local's declaration were dropped or moved, the same text would quietly bind to the uncollapsed property instead.

I am renaming the local to baseDir and updating all five places that read it. The property stays BaseDir, and the only place that reads it is this.BaseDir in the collapse expression. I am not renaming the property, because other code probably depends on it. The logic stays exactly as it is: the empty-base case, the exact-match case, and the requirement that a separator follows the base all behave the same. Existing tests on relativizing paths, such as the "C:\cache2\a" versus "C:\cache" case, should pass without any change.